The project's weather setup does not work in geographic degrees. Subbasin latitude and longitude should be true degrees; ours sits in UTM zone 17N near 36.15 N, 81.0 W. Each subbasin should get the weather generator station nearest by latitude and longitude. Each written .wgn should carry that station's latitude and its monthly statistics, and the rain gage file's Lati and Long header lines should hold degrees. SWAT reads these values directly, so wrong units or a wrong station quietly corrupt the simulated weather.

The existing tests expect subbasins 1, 2 and 3 to be matched to WGN_NORTH, WGN_EAST and WGN_EAST. That suggests the nearest-station search is probably run in some other coordinate space, most likely the DEM's projected UTM units. The rain gage file test only checks the station header and two data rows, so the Lati and Long lines are never verified. The write-input-tables test likewise never opens a .wgn file. Coordinate units could therefore be wrong in every output without any test failing.

The fix I intend is to get degrees once, at delineation, by storing each subbasin's Lat and Long_ in the Watershed table. Everything downstream then uses those values: the station matching, the .wgn header and the pcp header. A local conversion at each writer would also work, but it would leave the stored attributes in the wrong units and let the writers drift apart. Storing degrees also changes the nearest-station result for subbasin 3 to WGN_NORTH, so the weather test's expectation must change with it. Longitudes are negative here, and the fixed-width header fields run together ("-81.0-81.0"). I will keep that format as SWAT expects it rather than add separators.

The tests should pin down several things. The Watershed Lat values must fall between 36.14 and 36.16, and Long_ between -81.0 and -80.98. The station matches must be WGN_NORTH, WGN_EAST, WGN_NORTH. Subbasin 1's .wgn must show 36.151931 on the WLATITUDE line and start TMPMX at 9.5 and 11.6. The pcp1.pcp header lines must read "Lati    36.2 36.1" and "Long   -81.0-81.0", alongside the existing data rows.